Game scripts call audio and game-flow singletons in several different ways. Some use `AudioManager.instance.PlaySFX`. Some use `AudioManager.Instance.PlaySFX`, some `SoundManager.PlaySfx`, some `AudioScript.instance.Play`, and some fetch an `AudioManager` component off the game manager. `GameManager` is reached through a lowercase `instance` field. Because of this mix, every minigame has to know which audio entry point it depends on, and the scripts drift apart. The puzzle minigame should play its shutter, piece-placed and victory sounds and call into the game manager through the single shared `AudioManager.Instance.Play` and `GameManager.Instance` access that the rest of the project is moving to.

The puzzle script reaches audio through `AudioManager.instance.PlaySFX` in three places. The first is when no piece is selected and it resets `pezzoSelezionato` to 99 before reordering. The second is when a piece is placed. The third is on victory. It also reaches game flow through `GameManager.instance` when it handles the finished puzzle: it calls `aperturaPuzzle_Scomparsa` for puzzle 0, `CloseScreen` at the end of the game, and `nextPuzzle` both in the default case and in the flash tween's completion callback. The other scripts are being moved to `AudioManager.Instance.Play` and `GameManager.Instance`. If this one keeps using the lowercase field and the old method name, it will stop compiling once the old accessors are gone.

The fix is a straight rename at each call site. The method still takes a single clip, and I don't pass any pitch or volume arguments, so each sound should play as it does now, assuming `Play`'s defaults match what `PlaySFX` did. That assumption is worth a quick check in `AudioManager`. I'm deliberately not wrapping the calls in a local helper or caching a reference. Other scripts call the singleton inline, and keeping the same form here keeps every call site easy to search. None of the control flow changes: the order of setting `pezziMessi` before `CheckPezzi`, the `numPuzzle` switch cases, and the `primaVolta` flag all stay exactly as they are.

The call in the LeanTween `setOnComplete` lambda needs care. It runs later, after the tween finishes, but that makes no difference to compilation: it has to use `Instance` like every other call site, or it will fail to compile. After the change I'll search the project for any remaining `.instance.` uses on these two managers, and for calls to `PlaySFX`. A play-mode test should check three things: placing a piece, finishing puzzle 0, and finishing a default-numbered puzzle each still play their sound and move on to the expected next step.